The decorations code no longer fits the reworked change tracking for drawings. When a child path decorator is invalidated, its owner must still be reported as changed for repeat changes through the tracker's current interface. Reading a decorator from XML must also resolve the intended read-context type without ambiguity, so the code builds and repeated path parts redraw.

Today HandleChildInvalidated raises OnInvalidated and then calls SetDirty on mContextRep for mOwner, with ChangeKind.OnRepeat and true. The ChangeTracker now collects pending changes and tells its listeners through ModelEntityChangedArgs, and SetDirty is not how callers report a change anymore. I am switching the call to NotifyChanged with the same owner, kind and flag. I keep the order: OnInvalidated fires first and the owner is reported second, as the comment says. I am not restructuring the handler, because only the tracker's interface moved.

ReadXml takes an XmlReadContext. I am qualifying it as Xml.XmlReadContext, because a bare name probably clashes with another type of that name reachable from this namespace. The body already uses global::Xml.XmlFormatter, so the Xml namespace is the one meant. Other callers of SetDirty probably need the same rename, and that still needs a look. A test should check that invalidating a child produces exactly one OnRepeat change for the owner, raised after OnInvalidated, and that ReadXml still reads a decorator with its repeat usages.